The live protocol code spells out full `System.` names for everyday types: `System.ReadOnlySpan`, `System.Convert`, `System.TimeSpan`, `System.Uri`, `System.UriBuilder`, `System.Math`, `System.FormatException` and `System.Collections.Generic.List`. The rest of the codebase is moving to short names, so these long names are noise that makes the audio encoding, URL building and message parsing harder to read and review. The file should use the plain short names consistently. Nothing the protocol produces or accepts should change: encoded audio, connect URLs, timeouts and parsed messages must stay exactly as they are.

Today the helpers in `LiveProtocol` name many framework types in full. `AudioMessage`, `Pcm16` and `Floats` take `System.ReadOnlySpan`. `AudioMessage` and the message parser call `System.Convert` for base64. `EstablishTimeout` and `ExpiryHeadroom` are `System.TimeSpan` values. `ConnectUrl` works through `System.Uri` and `System.UriBuilder`. The parser collects translation pieces and audio chunks into `System.Collections.Generic.List`, catches `System.FormatException` on bad base64, and exposes the same list types on the `Translation` and `Audio` properties. None of this qualification does any work. The file already relies on `JsonObject` and `JsonArray` unqualified, so it clearly has usings in place. The long names are just clutter that hides the logic.

The fix is to drop the `System.` and `System.Collections.Generic.` prefixes so the types read the same as they do elsewhere. I'm doing the same in neighbouring files, such as the meeting recorder and the relay notes model, so the style ends up consistent. For this to compile, `System` and `System.Collections.Generic` must be in scope. That is probably true through implicit or global usings, given how other files already use `TimeSpan` and `IReadOnlyDictionary` bare. I still need to confirm it for this file, and I'll add explicit usings at the top only if the build says they're missing. I prefer that over keeping a per-file mix of long and short names, because a mix is exactly what makes readers wonder whether a full name is there to avoid a clash.

That wonder is the one real risk. A full name can be deliberate when a local type shares a short name. I need to check that nothing in `LiveProtocol`'s namespace, or nested inside it, is called `Convert`, `Math`, `Uri`, `TimeSpan`, `List` or `FormatException`. The nested message type has properties called `Translation`, `Audio` and `Source`, but no types with those short names, and `Floats` and `Pcm16` don't collide with anything. If a clash did exist, a shortened name would either fail to build or quietly bind to the wrong type. The quiet case matters most around `Convert` and `Math`. I'll grep the project for such declarations instead of trusting the build alone.

Behaviour has to stay byte-for-byte the same. `Pcm16` still clamps to the range from -1 to 1 and scales negatives by 32768 and positives by 32767. `Floats` still drops an odd trailing byte. `ConnectUrl` still trims the leading `?`, joins with `&` when a query exists, and escapes the token. The two timeouts stay at 15 and 120 seconds. The `catch` on bad base64 still drops only the failing part and continues. Only the spelling of type names changes, so the compiled calls should be identical.

Nothing outside this file needs changing because of it. Public signatures such as `ConnectUrl(Uri, string)` and the `List<(string Text, bool Done)>` property type are the same types, just written shorter. Callers and any reflection over these members see no difference.

No new test is needed, but the existing ones should keep passing and cover the things that would show a wrong binding. Those are a `ConnectUrl` case with an existing query like `?v=1` and one without, `Pcm16` at exactly -1 and 1, `Floats` on odd-length input, and a parse of a server message whose audio part has invalid base64. That last case should still yield the other parts.